Opening a package whose exams are already cached still shows a "Data Kosong" (no data) alert, even though the exams are listed right under it. After leaving an exam, tapping a package or the same exam again can misbehave: the selection sticks and a loading overlay can stay up. Opening the cached list should show no alert, and going back and tapping again should just work.

Today the gadget list in GetGadget raises "Data Kosong" whenever the server sends no new rows, counted through gadgetList or op. That happens even though the list is rebuilt from the local database into dummy and already shows the cached exams. So the alert is misleading, and each study or tryout path that reopens a cached list has to dismiss it with an extra "OK". The fix is to test dummy, the rows actually shown, not the reply. I also want List1_ItemSelected to ignore a null selection and clear List1.SelectedItem afterwards, so the same exam can be tapped a second time. Pages leaving the stack should unsubscribe from "Status" and "Order", and the exam page should zero countTimer. Covering a page with a modal must not count as leaving. stackLoading should also hide when saving throws or no archive step runs.

In this test, the study flow no longer answers an alert. It must show no ALERT on the list and no "Updating..." after declining the download. The OpenExam helper drops its "Data Kosong" workaround. After Selesai and back, tapping the package must open its exam list again.